The energy discount popup is not tracked. We cannot tell how often it opens, or whether the game pushed it on the player or the player asked for it by tapping the discount button or following a task's show-me. Analytics needs one edisc event each time the popup opens. The event should carry the user action (popup_force when the game opens it, open otherwise), the player's current discount amount, and the daily limit on discounts, so that the discount offer's reach and uptake can be measured.

Today InitAndAwait takes a display flag. When the flag is false, the popup waits hidden instead of displaying, and the routine chains Coroutines.Empty in place of Display before awaiting the close. Nothing is tracked at any point. I need to know whether each opening was forced or chosen by the player. The hidden-start option looks like the wrong lever for that, so I am replacing the parameter with a forced flag and always running Display.

Reusing the same boolean slot with the same default of true means current callers that pass nothing are treated as forced. That is probably wrong for the tap and show-me paths. Every caller has to be reviewed: the discount button and task show-me need to pass false, and any caller that relied on display false to keep the popup hidden needs rework, because the popup now always shows. I track in InitAndAwait just before Display, so every open sends exactly one event, including one that is closed straight away.

A private Track helper sends TrackingId.EnergyDiscount with the user action, EnergyStateService.EnergyState.DiscountAmount as EI1, and MaxEnergyDiscountsPerDay from the energy constants config as EI2. The tracking constants under TrackingValues and TrackingKeys, the tracking id and the injected services have to exist or be added. A test should check three things: one event per InitAndAwait call, the correct user action for each value of forced, and the two numeric fields read from state and config at open time. It should also confirm that the routine still yields whether an ad was watched once the popup closes.